Several local names in the indexer code are misspelled or misleading. The sorted result of Filter is held in a variable called suffledList, although nothing is shuffled. The task that builds the complete file list during Init is called tmpTask. These names make the sort and init paths harder to read and to search. The names should say what the values are, and behaviour must stay exactly the same.

In Init, the task started with Task.Factory.StartNew assigns CompleteFileList to a new LinkedHashList built from the files sorted by ModificationTime. The code then waits on it so that any failure surfaces as AggregateException. Its name, tmpTask, says nothing about that job, so I am calling it completeListTask. In the sort path, sortedEnum?.ToList() is stored in suffledList, and this.Files receives it only when sortingOrder has entries, the token is not cancelled and sortedEnum is not null. The result is an ordered list, so "shuffled" is both misspelled and wrong. sortedList describes it. The same suffledList pattern appears in the SQLite-backed index, so I am renaming it there too to keep the two implementations consistent.

I am doing this as a plain rename. I am not changing the surrounding logic, such as the null-conditional ToList or the cancellation check, because the aim is readability without any change in behaviour. These are locals, so nothing outside their methods refers to them. While in these files I am also fixing similar spellings elsewhere: _sqliteRepositry, the chuncks batching variables and the fileOprationsLock lock name in the SQLite repository. Those renames need every use updated, including the declaration of fileOprationsLock, which I still need to check. No new test is needed. The existing Init and Filter tests should pass unchanged, and it matters most that Files is still kept when no sort attributes are given or the sort is cancelled.